The inspectors for graph objects and for the player component should start with Unity's usual greyed-out Script field. Today the top read-only field is bound to the object's Graph member, and Graph is the member left out of the generic field list. Graph access is moving away from a public member, so the inspector can no longer reference it by name. Users should see the standard disabled script reference at the top, followed by the open-window button, the remaining fields and the access points foldout. Nothing should be drawn twice.

Right now `AddDisabledScriptField` finds its property with `nameof(LogicObject.Graph)`, builds a field from it and disables it. The method name calls it a script field, but it actually shows the Graph member. The two `AddPropertyFields` calls exclude by name to avoid duplicates. `AddFieldsInspector` skips the target field name and Graph. The player inspector skips the asset, gate and variables paths and `nameof(LogicPlayer.Graph)`. All of this depends on a member called Graph being reachable from editor code. Elsewhere, callers are moving from a `.Graph` member to `GetGraph()`, so these `nameof` references will probably break or point at the wrong thing.

I will bind to the built-in serialized property "m_Script". Every MonoBehaviour and ScriptableObject serialized object has it, so `FindProperty` should not return null. It is also what Unity's default inspector shows disabled at the top. The same string goes into both exclusion arrays, so the generic list does not draw the script reference a second time. I will also update the class summary and the two comments that mention Graph.

I considered keeping a `nameof` on whatever replaces Graph, but that would still show graph data in a slot users expect to hold the script. A literal string is fragile, but "m_Script" is a fixed Unity name.

Some things still need checking:
- Once Graph stops being excluded, its serialized form could show up in the generic list. I need to confirm it is hidden or no longer a serialized field. If it is not, it needs its own exclusion.
- I should confirm whether `AddPropertyFields` already skipped m_Script on its own; it probably did not, given the previous exclusion of Graph.
- The target-field rename through `TargetFieldNameAttribute` is unchanged and should keep working.

A test should open the inspector for a LogicObject subclass and for a LogicPlayer. It should check that the first field is disabled and bound to m_Script. It should also check that m_Script, the target field, asset, gate and variables each appear only where their custom UI puts them, with no stray Graph field.